The border-drawing code that outlines a box with four trapezoid polygons is hard to read. The variables holding each side's line width have names that do not say which side they belong to: the top width is called "vertical", while the bottom, left and right widths are all called "horizontal". Anyone checking or changing the corner geometry has to keep translating names back to sides, which invites mistakes. Please give these values names that plainly match the top, bottom, left and right border lines, with the rendered output left exactly as it is.

The method converts each border line's width from pixels to the internal unit once and then uses those four values to place the corners of four polygons, one per side. The top polygon gets the top width as its thickness and the left and right widths for its slanted ends. The other three sides follow the same pattern. The geometry itself is consistent. The problem is only in what the four local variables are called.

Today `verticalLineWidth` holds `box.Border.TopLine.Width`, `horizontalLineWidthBottom` holds the bottom line's width, and `horizontalLineWidthLeft` and `horizontalLineWidthRight` hold the left and right widths. You could argue that a top line's width is measured vertically and a left line's width horizontally. Even under that reading the scheme breaks down, because the bottom line's width is also a vertical measure yet it is labelled horizontal. The top one has no side suffix at all. So when I read a vertex like `box.Location.Y + box.Size.Height - horizontalLineWidthBottom/2`, I have to stop and work out which border that is. That is exactly where a swapped-side bug would hide.

I'll rename them to `topLineWidth`, `bottomLineWidth`, `leftLineWidth` and `rightLineWidth`, matching the `TopLine`, `BottomLine`, `LeftLine` and `RightLine` properties they are read from. I considered keeping an orientation-based naming and just fixing the bottom one, say `verticalLineWidthTop` and `verticalLineWidthBottom`. That still makes the reader map orientation to side, and the comments already describe the polygons by side ("The top side uses TopLine's width…"). Naming by side lines the code up with the comments and the model. I won't add any helper or restructure the vertex arrays. This is meant to be a rename only, and every expression must keep the same operands in the same positions.

The main risk is a slip during the rename: for example, turning a left-width term into a right-width one, or missing one occurrence. Each polygon has eight coordinates and references three of the four widths. I'll go through all four polygons and make sure every old name maps one-to-one to its new name, with no reordering of vertices and no sign changes. There is also the `box.Angle != 0` block between the declarations and the polygons. I need to check whether it reads any of these variables. If it does, those uses must be renamed too, or the method won't compile. The names are locals, so nothing outside this method should depend on them, but a quick search for the old names across the project costs nothing.

Behaviour should be identical, including the degenerate cases. Those are zero-width sides, where the trapezoid collapses, and sides of unequal width, where the diagonal cuts meet at different offsets. No branch or arithmetic changes, only identifiers.

To guard this, a test should render a box with four distinct border widths and colours, ideally also one with a non-zero angle. It should assert the exact vertex list emitted for each side's polygon. Distinct widths matter because equal widths would hide a left/right or top/bottom mix-up. Such a test pins the current output, so the rename, and any later change to the corner geometry, can be checked against it.